The list properties on AdminServiceTransferSearchItem (IpAddresses, BlockReasons, Warnings) spell out the fully qualified generic list type, which makes the model noisy next to its neighbours. Tidy them to the short form as part of a wider cleanup, without changing behaviour.

Today IpAddresses, BlockReasons and Warnings are declared as System.Collections.Generic.List<string>, and each is initialised to a new empty list, so readers can iterate them without a null check. The long form adds nothing. The other properties use short names such as DateTime?, and the rest of this cleanup removes similar clutter elsewhere, such as redundant temporaries, casts and ToString calls. I want the short List<string> for both the type and the initialiser, and the same empty-list defaults.

The short name only compiles if System.Collections.Generic is in scope. I still need to check that the file has a using for it or that implicit usings are on. I also need to make sure no other List type is visible in this namespace that could take the name. The serialized shape and defaults should not change. A test should pin down that a new AdminServiceTransferSearchItem still has three non-null, empty lists.